The data-type lookup that turns an element's numeric type code into a .NET type compares against bare integers such as 11, 1, 8 and 4. Nobody can tell which code means what without looking elsewhere, and a renumbering would quietly break it. The comparisons should be written against the named data-type values, so the mapping reads clearly and stays tied to the definitions. The returned types must not change.

Right now the method checks elementDataType, when it is non-negative, against literal codes 0 through 11 and returns long, string, bool, DateTime, Guid, double, float, Int32 or Nullable. Codes 1 and 10 both map to string. Codes 4, 5 and 6 all map to DateTime. Code 9 maps to Guid. None of this can be read without a table beside it. The DataTypes enum already names these codes: dtNull, dtString, dtInteger, dtFloat, dtDate, dtDateTime, dtTime, dtCurrency, dtBoolean, dtBlob, dtBlobAsHex and dtLong. I cast each member to int and compare against that, keeping the parameter an int so callers stay untouched. I could switch on the enum instead, but that would reshape the method and its fallthrough for negative or unknown codes, so I keep the if/else chain and the order exactly as they are.

The risk is a mismatch between an enum value and the literal it replaces. I still need to confirm each DataTypes member's numeric value, since a wrong pairing would change behaviour silently. The same cleanup is going into the Gender check, which now uses GenderType.Female, and probably into other places that use magic numbers. A test should run every code from 0 to 11 through the method and assert the same type as before. It should also cover a negative value and an unmapped value.